The chest-menu tests push the unlock sequence to its end by tapping through every state, including the chest's opening animation. That hides whether the opening animation actually moves the sequence on. The tests should let that animation play out by itself, and only tap for the steps a player would.

PlayThrough waits until ChestUnlockSequence leaves SERVER_REQUEST, then calls NextState repeatedly while IsUnlocking is true. That loop also drives the sequence through the opening animation, so the test stands in for the chest's animation events as well as the player's taps. Now that animations really run under the harness, the achievement and live-event tests wait for the flags their animations set instead of calling the event handlers. The chest test should do the same. I could keep tapping, but then a broken or missing animation event would go unnoticed.

So, after the server answer, I wait until m_State is no longer "UNLOCK_ANIM", and only then start the tapping loop. If the animation never advances the state, Until fails and names "the chest's opening animation", which makes the cause clear. I still need to check that the enum value is spelled UNLOCK_ANIM, since the comparison is against the ToString() result. The summary comment should also stop saying the test plays the animation events.